The world rotation state is checked with bare numbers throughout the game code: 0 means the world is not turning, and 1 and 2 are the two rotation directions. Readers have to guess what each value means, and a typo like 3 would go unnoticed. The checks in the player, the trap, the camera and the stage controller should use named states, so the intent is readable and stays consistent. Behaviour must not change.

In GamePlayer, three places compare controller.WorldState to a literal 0. The first is the deferred reservedBoost firing, so a boost never fires mid-rotation. The second is the double-tap jump condition. The third is the steering branch. Elsewhere the trap compares against 0ul, and the camera uses 1ul and 2ul to pick the turn direction. The stage controller initialises the field to 0. I want named constants on StageController: StateNone, RotateModeRight and RotateModeLeft. Every comparison should go through them. I keep WorldState as a ulong field and leave its type alone. Turning it into an enum would be cleaner, but it would force casts wherever the value is set or compared. It would also risk changing serialization or inspector behaviour, which this cleanup should not touch.

The values have to stay exactly 0, 1 and 2. Then every condition here evaluates as before: the boost and movement still wait for the non-rotating state, and the camera still leaves dir at 0 for any other value. The comments in GamePlayer and the camera also name the constants now, so the prose matches the code. Any code that assigns WorldState with literals probably needs the same treatment, and I should search the project for it. A test should confirm that jumping, steering, reserved boosts and trap reactions are blocked during either rotation direction and allowed once the state returns to StateNone.